OctetStringValue has several accessors under meaningless names. `kqs()` returns the octets and `__nbf8289c5a570d7a7ae7ad635()` duplicates `GetOctets()`. `leu(object)` duplicates `FromObject` and `GetInstance`. It also calls `kqs` on its source value to get that value's encoding. Callers cannot tell what these do or which one to use. The class should offer one clearly named accessor for each purpose, without changing behaviour.

Today the class keeps three methods that all return `rawBytes`: `GetOctets()`, `__nbf8289c5a570d7a7ae7ad635()`, and `kqs()`, which is the only one with a doc comment. It also has two static wrappers, `FromObject` and `leu`, that both just call `GetInstance`. The constructor gets its bytes from `value.kqs(...)`, and on `IdentifiedValue` that method ignores the encoding name and returns the DER encoding of `Identity()`. The meaning is buried under the name. I'll rename that base method to `GetEncoded` and call it by that name. I'll keep the documented octets accessor and name it `GetOctets`, dropping the undocumented copy and the hashed alias. I'll also drop `leu`, keeping `FromObject` and `GetInstance`. I could keep the odd names as thin forwarders, but that preserves the ambiguity this is meant to remove.

Every caller of the removed names has to move over. MacData and WrappedHandler used the hashed accessor. ByteStringValue used `leu` and should use `GetInstance`. Any other caller of `kqs` on `IdentifiedValue` probably still needs a look. Behaviour should not change, so a test should pin down that `GetOctets()` returns the same bytes as before and that constructing from an `IdentifiedValue` still stores its DER encoding.